When I open a building part under BUILDING_HOUSE_LVL1_UNEXPOSED, such as its upfront cost, the editor treats it as the house's freeHouses toggle. The part cannot be edited, and saving can overwrite freeHouses. Only the building node itself should act as the freeHouses node.

In the save path, the branch that writes freeHouses runs whenever ActiveBuilding is "BUILDING_HOUSE_LVL1_UNEXPOSED". It ignores whether a building part is selected. When a user opens BUILDING_PART_HOUSE_LVL1 → upfront under that house, the code reaches this branch before any part-specific handling. It then writes rows[0].Cells[0] into freeHouses as a boolean instead of saving the cost list into buildingParts. The display side has the same check, so the grid also shows the freeHouses toggle for the part.

The fix is to require ActiveBuildingPart == "" in both places, so that only the building node itself counts as freeHouses. The building-name check stays, and part nodes fall through to the normal part handling. I'd rather not reorder the branches, because the part handling sits further down the chain and moving it could change other matches.

A test using an "odd" profile should set the house part's upfront cost and confirm that freeHouses stays false. It should also cover a part named the same as its building, BUILDING_STONE_WELL, to check that the two names don't get confused.